When a level is cleared while its gate is still waiting on its delayed appearance, the gate shows up anyway in the next, freshly cleared run. Clearing a level should also cancel any gate that has not appeared yet, so stale gates never return.

At level start, CreateLevel puts the player at the start with SetPosValue(0) and then starts a TimerSystem timer that calls ShowDoor a couple of seconds later. That timer is held only in a local variable, doorTimerObject, so nothing else can reach it. The clearing routine empties obstacles, disables doorBoxCollider and stops CreateTimer, but it has no handle on the door timer. If a clear happens inside that delay, the callback still fires later and shows the gate over the new run. The fix is to make doorTimerObject a field next to CreateTimer, assign it where the timer starts, and stop it in the clear routine.

I also guard both Stop calls with null checks. The clear routine may run before either timer was ever created, and CreateTimer.Stop() would throw on a null field. A test should clear the level within the delay and confirm ShowDoor is never called. It should also call clear on a fresh instance and confirm nothing throws. Calling Stop on a timer that has already finished probably does no harm, but I should still check that in TimerSystem.